The level editor needs tests. The new editor tests have to write a music file with a tone they choose, build asset bundles, and load the Gameplay scene (for example, to play a level straight from the editor). Today each test class keeps its own private copies of the WAV and bundle-zip helpers. The way Gameplay is built, and the kit bundle it needs, can only be reached from inside the gameplay tests' own set-up. Also, star timing data left over from one test can leak into the next. The shared test base should provide all of this, so new suites don't copy it and tests stay independent.

Right now GameplayTests has private static Wav and Zip helpers, and KitTests keeps its own identical Zip. The GameplayTests constructor sets the platform to iPhone. It then registers a "Gameplay" scene loader that calls Headless.BuildScene(Build) on the test instance and writes the kit bundle. The upcoming CreatorTests need a WAV whose samples they control (a rising tone, so the waveform has shape). They also need bundles, and possibly the Gameplay scene when the editor hands off to play. Copying the helpers a third time is the wrong direction.

I'll move Zip and Wav to the GameTest base as protected static methods. Wav gets an optional sample function, so the default stays the same sine at 0.35 radians per sample with amplitude 8000, and callers can pass their own. The base needs System.Text and System.IO.Compression for this. For Gameplay, I'll pull the scene registration and WriteKitBundle into a static UseScene that takes a GameplayTests holder. Build fills fields on whatever instance it runs on, so another suite has to supply a holder. Running the GameplayTests constructor from inside a different test would redo the platform and base set-up. So the parameterless internal UseScene makes an uninitialized object with RuntimeHelpers.GetUninitializedObject and passes it in. I'll write a comment that explains why. The GameplayTests constructor itself calls UseScene(this), so its own behaviour does not change.

StarsCreator keeps its star data in static lists (timeOfStars, posOfStars, durationOfStars, finishOfStars). The editor tests will read those lists. Leftovers from an earlier test would break the results, so the base reset clears all four along with the other statics.

Edge cases: the holder is never constructed, so Build must not depend on anything the constructor sets. It seems to only assign scene objects into fields, but I should check. Also, the default Wav output must stay byte-identical, or existing gameplay tests that time against the music could shift. KitTests must now compile against the inherited Zip. The existing gameplay and kit tests should still pass unchanged. The new creator tests should cover opening a track, with its timeline and stars rebuilt from a fresh state, in any run order.